The project doesn't build, so none of its behaviour can be checked. PathCheck and the database classes call the string table through an unclear accessor name. The goal is a compiling project whose data paths resolve as before, so tests can cover channel listening and object-name lookup.

PathCheck's static constructor builds PathApp and PathData from AppDomain.CurrentDomain.BaseDirectory. It trims the characters of string-table entry 9526 from the end, then appends entry 9532 or 9578. The entries are fine. What breaks is the accessor name, KhJbgXYtYd, which says nothing about what it does. The string table's lookup is being renamed to GetString across the project: in DbTemplate's queries and table name, and probably in the other database classes. PathCheck has to follow, or it stops compiling. I keep the same ids and the same trim-then-append logic, so the paths come out exactly as before. I'm not keeping the old name as an alias, because two names for one lookup would only spread confusion.

PathCheck is a static type. If its initialiser throws, every later use fails with a type-initialization error. That would hit ThreadManager, EventsManager and SettingManager, which all pass PathCheck.PathData on. The same pass has to bring the enum casing in line (SynchronousType.NORMAL, OFF, JournalMode.WAL) and add the DbTemplate constructor. The tests should pin down that PathData resolves to a folder where they can delete and recreate Surgard03.dblite. They should also check that a stored channel listens, moves when edited and stops when deleted, and that object names are looked up and then cached.